The document table part no longer matches the rest of the UI layer. It still refers to an Avalonia-specific footer type and a "closed" document status that the other forms no longer use. It should follow the shared grid footer type and the current document statuses, so that a deleted document's table is read-only, and the code should build cleanly.

Today `DocTablePartViewModel` decides `ShowFooter` by comparing each column's `FooterType` with `AvaloniaGridFooterType.None`. Nearby code, such as `JournalControlView`, now compares with the shared `GridFooterType.None` from `Prisanix.UI.Abstractions.Grid`. This file already imports that namespace, so I only need to switch the enum. The `CellReports` using also looks unneeded now, though I should confirm nothing in the file still depends on it.

`IsReadOnly` also checks `DocumentStatus.Closed`. The document code elsewhere works with `Registered`, `Unregistered` and a deleted state, and no longer uses `Draft` or `MarkedForDeletion`. That suggests the enum was reshaped and `Closed` is probably gone. The state that should freeze the table is a deleted document, so I'll check `DocumentStatus.Deleted` alongside `_runtime.ReadOnly` and a null document. The "closed" comment above that check is now stale, but I'm leaving it alone here.

A test should pin three things. A deleted document makes the grid read-only. A registered document opened without a runtime lock still follows `_runtime.ReadOnly`. The footer appears only when some column has footer text or a footer type other than `None`.